Two things go wrong in online play. First, a leaderboard that is hidden and then shown again keeps the separators from its earlier showing, so they stack up on top of the new ones. Second, once a match has built up more than 300 commands, every later command, plays included, is refused with an error log. A move made while the connection is down is then never delivered to the rival after reconnecting. The leaderboard should look the same on every showing, and long matches should keep sending moves.

When the leaderboard hides, it hides each list item but leaves the separator objects in listSelectors active. The next Show turns on the separators it needs, and the old ones stay visible beside them. The command queue in PhotonController has a hard cap: when `list.Count > 300`, Add logs "Error! Otsosi..." and returns without storing the command. So a long match, for example one where a player uses many hints, reaches the cap even though the server has already answered most of those commands. After that, every new command is dropped. That includes a tile pair played while offline, which the resend-on-reconnect path then has nothing to send.

For the leaderboard, the fix belongs in Hide: deactivate every selector along with the items, so that Show always starts from a clean board. For the queue, I don't want to raise the cap or remove it. Answered commands are never sent again, so they are dead weight. When the list is over the limit, I'll advance indexLastUnanswered past the answered entries, which is probably what IsUnanswered tracks, cut that prefix off, and reset the index to 0. I'll keep the original guard after the trim. If the list is still over 300 because the commands really are unanswered, it still logs and refuses, and that is the one case where the cap should apply.

In the tests, the leaderboard check reads playerAround through reflection, counts the active separators, calls Hide and then Show with the same top, scores and player, and expects the same count. The queue test fires 301 hints and waits until the rival has 301 "32|" messages, so all of them are answered. It then disconnects the client through reflection, plays the hint pair, and waits for a "31|" to reach the rival.